When a SchedulingPlanningDependency is created from a model and a constraint type, the requested type is never applied to the underlying planning constraint, so the new dependency ends up with the wrong dependency type. Such dependencies should carry the type they were created with.

The constructor that takes the model and a type builds _innerConstraint as an uninitialized PlanningConstraintRelation and calls SetGanttModel on it, but it never uses the type argument. The dependency type on the inner constraint therefore keeps whatever an uninitialized object holds, probably the zero default, instead of the caller's choice. The fix is for that constructor to call SetConstraintType(type) once the inner constraint exists.

SetConstraintType is a protected override, so a base-class constructor or some other early path may call it before _innerConstraint is assigned. It currently goes through the InnerConstraint property, and I'm not sure that is safe before initialization. I'll write to the field directly and skip the write when the field is null, so an early call cannot throw and our own constructor still applies the type. The other constructor, which takes an existing PlanningConstraintRelation, should keep that relation's own type, so I'm leaving it alone. A test should build a dependency with a non-default ConstraintType through the first constructor and check that the inner DependencyType matches that type cast to int.